The price-envelope indicator class has no constructor, so it has no type, name, abbreviation, output lines or parameter defaults and ranges set up. The other envelope and band indicators need the same. Each one should describe itself fully when created, so it can be listed, plotted and optimized.

Right now CPriceEnvelopes inherits CIndicatorBase and only declares its parameter index constants, mnPARAM_PERIODS at 0 and mnPARAM_PERCENT at 1. Nothing sets the indicator type, description, display lines or parameter metadata when an instance is made. The base class probably expects each subclass to fill these in. I'm adding a Public Sub New that calls MyBase.New and then the base helpers in order: InitializeIndicator with enuIndicatorTypePriceEnvelope, InitializeDescription ("Price Envelopes", "TB"), InitializeDisplaySettings for Upper/Lower in red/green, InitializeParameters, InitializeParameterDisplaySettings and InitializeOptimization.

The parameter arrays must follow the constant order, with periods first as an integer and percent second as a float, or ValidParameters and Plot will read the wrong slots. Defaults are 20 and 2.5, ranges are 2–200 and 0.1–20, and only periods is marked for optimization. The percent step of 1 deserves a second look. The sibling envelope and band classes get the same pattern. A test should build the object and check the parameter count, names, defaults and bounds.